The "北偏角" (north bearing) input is used as if it were already in radians, while the other angle inputs, a and P, are given in degrees. Entering a bearing in degrees rotates the drawn section wrongly. The bearing should take degrees like the other angles, so inputs stay consistent.

Right now betasecondplus adds d["北偏角"] directly to a and subtracts Math.PI / 2.0. The existing comment even says the bearing goes in with no degree-to-radian conversion, unlike a and P. So a user who types 90 for the bearing gets 90 radians. The only way to get the right rotation today is to supply the bearing already in radians. The current test data does exactly that, with Math.PI / 2. That mismatch in units is the bug. I could document the bearing as radians and leave the code alone, but that keeps one odd input among degree-based ones. So I convert it with * Math.PI / 180.0 at the point where it is read, and I rewrite the comment to say the bearing is in degrees like a and P.

The test fixture has to change with this. Numbers() should now supply 90 instead of Math.PI / 2, so existing expectations for a quarter-turn bearing still hold. Any other callers or saved inputs that pass radians for "北偏角" probably need the same update and still need a look. A useful test is that a bearing of 90 gives the same rotation as the old radian input, and that a bearing of 0 leaves only a − 90°.